The command-line tool's table output is hard to use. When the query returns no rows, the output is a bare tab-joined header that says nothing about column types. When rows do come back, columns that are empty in every row clutter each line. The output should show useful, readable information in both cases.

Right now, after calling GetSchema, GetAvailableKeyFields or GetData, the command prints every column name on one tab-joined line. It then prints each row's full ItemArray. An empty result leaves only the header line, which is not much help when I am probing a schema. A wide provider table also fills up with empty tab-separated fields. I'll split on table.Rows.Count. With zero rows, I list each column on its own line as its name followed by the DataType.Name in parentheses, then return 0. With rows present, I keep only the columns where at least one row is not null by IsNull. The header and the cells are built from that same filtered list, indexing row[c] instead of using ItemArray, so the values stay aligned with their headers.

An empty string is not null, so a column holding only empty strings is still printed. Filtering scans the rows at most once per column, stopping at the first non-null value, which is fine for a console tool. A test should pin down the empty-table output with the types shown, the dropping of an all-null column, and the fact that a column null in only some rows is kept.